Under Mono, the editor-part test leaves the test process unable to read later appSettings from its config file. Once System.Web starts up, which happens when an editor part with an ID is rendered, other tests that rely on settings in the test assembly's configuration stop seeing them. Whether those tests pass then depends on the order the tests run in. I want the editor-part test to check exactly what it checks today, namely one MyEditor with ID "art_editorPart", the vendor notice and version in its HTML, and ApplyChanges returning true, without affecting configuration reading for any other test.

Today EditorPartWithNotice runs directly in the test's own AppDomain. It builds a HostedPart with ID "art", takes its single editor part, and renders it to a StringWriter. That rendering brings up System.Web, and under Mono that stops the process from reading any more appSettings from its config file. Any test that runs after it and needs a setting gets nothing back. DefaultPathWithoutSetting already works around something similar: it creates a separate AppDomain with its own ConfigurationFile ("none.config"), runs the part there through DoCallBack, and passes the HTML back with SetData and GetData.

I'll move that setup into a small helper that takes a configuration file name and a CrossAppDomainDelegate. The helper creates the domain with the current BaseDirectory as ApplicationBase, runs the delegate, and returns the domain. DefaultPathWithoutSetting will use it with "none.config". The editor test will use it with "Tests.dll.config" so the part still sees the normal settings, and System.Web only starts inside a domain separate from the test's own. I could instead reset Mono's configuration cache or reorder the tests, but an isolated domain is the pattern the file already uses, and it doesn't rely on Mono internals.

The catch is that xUnit Assert calls can't run inside the callback usefully, and the part objects can't cross the domain boundary. So inside the site I collect plain strings. One string joins the editor count, the editor's type name, its ID and the ApplyChanges result; the other is the rendered HTML. Both go into SetData. Outside, I assert the combined string equals "1 MyEditor art_editorPart True", and that the HTML contains "VENDOR AG</a>" and "Version 1.0.1". That replaces Assert.Single and Assert.IsType with equivalent checks. One difference: indexing editors[0] would throw rather than fail cleanly if there were no editors, but that still fails the test.

I should confirm that "Tests.dll.config" is the actual output name of the test assembly's config. If it isn't, the site would quietly run without its settings. The lambdas capture nothing, so they marshal as static delegates, which DoCallBack needs.